When the billing edit form fills its controls from the entity it is editing, it first shows a splash that locks the parent screen. If anything goes wrong while filling those fields, the splash is never closed. This can happen while mapping bill types, payers, clients or diagnoses, or while loading the permitted payers. The user is then stuck behind a locked screen with no way back except restarting. The screen should always be released, whether the load succeeds or fails, and the error should still surface as it does today. Other screens that lock the same way need the same fix.

The method that loads the entity into the form opens a splash through SplashHelper.ShowSplashForm with ParentFormState.Locked. It then runs a long series of assignments. These set the name, gender, CPT code, comments and the two age ranges. They also fill the bill type, payer and client selection lists through DelegateCache lookups, call LoadPayers, and set up the diagnosis quantity button and the diagnosisIds list. The only call to SplashHelper.CloseSplash(true) is the last statement. A straight-line sequence like this only releases the lock if every step before it completes.

Many of those steps can throw. Possible causes include a null or unexpected collection on the entity, a DelegateCache lookup that fails, a control setter that rejects a value, or LoadPayers failing. Any of these skips the close. The exception goes up to the caller, but the parent form stays locked under the splash. That is worse than the error itself, because the user cannot interact with anything.

The method has no early returns, no await, and no branch that needs to close the splash at a different point. The close is already meant to be the final act in every path. So I will put the whole body after ShowSplashForm inside a try and move the CloseSplash call into a finally. Other screens in this area use a catch-and-rethrow shape instead. That shape suits cases where the splash has to close on the success path before a modal dialog opens, or where a using declaration has to sit outside the protected region. None of that applies here, so finally is the simpler and more honest fit. Wrapping only the lookups that seem risky would leave gaps whenever a different step turns out to throw.

ShowSplashForm stays outside the try. If showing the splash fails, there is probably nothing to close, and calling CloseSplash anyway could misbehave. On success, the order of operations is unchanged: all fields are filled, quantityButton is enabled, and then the splash closes exactly once. On failure, the splash closes and the original exception still propagates unchanged, because finally does not swallow it. Callers keep seeing the same errors they see today.

The same pattern of a splash followed by work that might throw appears elsewhere in App.Billing. This includes the standing order change-entry and patient-selection flows, the order audit screen, the result confirmation flow, and the reference lab comments save. Each of those needs matching protection. Where the splash must close before a dialog, they need the catch-and-rethrow shape; elsewhere a finally will do. I still need to look through the project for other ShowSplashForm calls that are not paired with a guaranteed close.

A test should feed the load method an entity that makes one of the middle steps throw. An unresolvable payer or a failing client lookup would work. The test should then assert that CloseSplash was called and that the exception reached the caller. A second test should load a valid entity and assert that CloseSplash runs exactly once, after the controls and diagnosis state are populated. SplashHelper is used statically here, so the test probably needs a seam or a recording hook to observe those calls.